The account-statement screen still uses old enum member names: it tags the statement attachment it sends to D@TqBox as `ResumenCuenta` and prints the statement in `A4_Vertical`. The shared enums have been renamed to `CuentaCorriente` and `A4`, so this form falls out of step with the rest of the GUI. It should use the new names so it builds and keeps working with the other forms.

This form builds a description string, creates an AdjuntoDelta and sets its Tipo to AdjuntoDelta.TipoAdjunto.ResumenCuenta before uploading to D@TqBox. On the print thread it calls reporte.ImprimirReporte with PuntoVenta.TamanosImpresionElectronica.A4_Vertical. The related forms now use TipoAdjunto.OtrosDocumentos and TamanosImpresionElectronica.A4, SinEspecificar, Comandera80 and similar names. Another viewer already switches on TamanosImpresionElectronica.A4 where it used to switch on A4_Vertical, which is probably the same portrait layout. So the two references here are most likely stale names. Each needs to point at the member that means the same thing: CuentaCorriente for the attachment type and A4 for the print size.

I only rename; the print flow stays as it is. The reporteImpreso handler is still attached before printing, the thread stays STA, and the copies and printer arguments are unchanged. I still need to check two things against the enum definitions. First, that A4 is the portrait layout and that A4_Horizontal is a separate member. Second, that CuentaCorriente is the attachment type the server expects for statements. A test should confirm that the attachment carries CuentaCorriente and that printing selects the portrait report path.